Dragging in a level's touch handler goes wrong when a touch starts on empty space. A Began ray that hits nothing leaves the previously selected object in place. The following Moved, Stationary and Ended phases then act on that object from an earlier touch. On the very first touch they can fail on a null reference instead. A touch that starts on nothing should do nothing for its whole gesture. Other level scripts use the same touch pattern and need the same behaviour.

In Update, the Began phase casts a ray from t1.position. Only when Physics.Raycast hits does it assign g, and only for a non-excluded name does it set t to g.transform.parent. The Moved, Stationary and Ended branches read g.name, and in some paths t, with no check. So g is whatever the last successful Began left behind. A miss means the drag moves or releases a stale object. If no hit has ever happened, g is null and the name comparison throws.

My fix is to clear g at the start of every Began, before the raycast, and to guard each of the three later branches with g != null. That ties g to the current gesture. I could instead guard only on the raycast result inside Began, but that boolean would not survive into later frames, and g already does. Reusing g as the marker avoids a new field. I am not clearing t, because each branch reads t only after g is known to be non-null. Still, in the excluded-name paths t can stay stale. The Plane branch calls ObjMove(t), so I need to check whether that relies on t from an earlier touch. The comment above the name check also needs updating to say that a miss is skipped. The same edit goes into the sibling touch scripts, whose structure varies slightly: one merges Moved and Stationary into a single check.

A test should begin a touch on empty space and confirm that Moved, Stationary and Ended cause no movement and no exception. It should also do this right after a successful drag, to show that the earlier object no longer moves.